The code-behind of the disability declaration view is hard to read. Almost every access to the current declaration is wrapped in a redundant cast to BaseDichiarazione, and the holder is cast again to Persona. The scroll-area height lives in a variable called dbl. The birth-date change message is matched against a hand-typed string, which can silently drift from what the sender publishes. I want this view cleaned up so it reads plainly and the message name cannot go out of sync. Behaviour must not change: the age-18 rule, sollecito handling, control wiring and layout should all stay as they are.

Today the view reaches into `_mediator.ViewModel.Item` dozens of times, and almost every time it writes `((BaseDichiarazione) _mediator.ViewModel.Item)`. In the age check it also wraps `Anagrafica.Titolare` in `(Persona)` before reading `DataNascita`. The same file already assigns `_mediator.ViewModel.Item` directly to `ctlPresentatore.BaseDichiarazione`, `ctlTitolare.BaseDichiarazione` and `ctlRicoveroAnnoCorrente.BaseDichiarazione` with no cast. So the static type of `Item` probably already is, or derives from, `BaseDichiarazione`, and the casts add nothing but noise. For the `Persona` cast to go away, the declared type of `Titolare` has to expose `DataNascita`. I need to confirm that before dropping it, because otherwise the code won't compile. A removed downcast also takes away a runtime cast failure that could never happen once the types line up, so nothing is lost.

The cleanest fix is to delete the casts everywhere in the file. That covers `SetRicoveriACEnabled`, the switch over `RappresentanteLegale.IdInQualitaDi` in the titles logic, and all the control wiring for sections 1 and 2: pension details, presenter, holder, legal representative, contacts, identity document and both hospital-stay controls. I considered a local variable holding the typed declaration, but the property is already typed, so a local would just be a second name for the same thing.

In the age rule I'll also rewrite `!((AP - annoNascita) == 18)` as `AP - annoNascita != 18`. These are logically identical, so the expander is still disabled only when the difference is exactly 18. AP 2017 with a holder born 1999 still gives 18 and disables it; a holder born 2000 gives 17 and leaves it enabled. The guard conditions keep their meaning and their short-circuit order. If the holder is null, has no birth date, or the declaration is a sollecito, `expRicAC.IsEnabled` is left as it was. That preserves the existing behaviour, and I'm not changing it here.

The layout code computes the remaining work-area height into `dbl` and assigns it to `svAnagrafica`, `svAltroGenitore`, `svFrequenza` and `svRicovero`. I'll rename it `availableHeight` so the comment above it and the code say the same thing; the arithmetic stays untouched. Sibling views are getting the same treatment, such as clearer year variable names and a redundant cast on the protocol report's hospital data. This file is just this file's share of that cleanup.

The message handler matches `"TITOLARE_DATANASCITA_CHANGE"` as a literal. The publisher is probably `TitolareCtl`, so I'll switch the case label to a constant on `TitolareCtl`, defining it there if it isn't already. It must be a `const string`, not a static readonly field, or it can't be used as a case label. Its value must equal the existing literal exactly, because whatever sends the message has to keep matching. The sender should also use the constant, and that still needs a look. `"REFRESHTITOLIRL"` stays a literal for now.

Tests should pin down behaviour, since no logic changes. The age boundary needs checking at differences of 17, 18 and 19. A null holder, a holder without a birth date and a sollecito declaration should each leave `expRicAC.IsEnabled` unchanged. Raising the birth-date change message should still re-run the age rule. The hospital controls should receive `AnnoEmissione - 1` and `AnnoEmissione` as their reference years, and `expRicAC.IsExpanded` should be false for a sollecito and true otherwise. A clean build confirms that the property types support every removed cast.